The reader test exercises grammar tags, non-standard usage ids and participles, but it never checks index-card tags, bold font markup, or how a word's text carries attached punctuation such as an opening "¿". A regression in any of these would go unnoticed. The test should also verify these three behaviours against the shared sample.

The sample second paragraph currently marks "hablado" only with a participle grammar tag, and the first paragraph already contains "(b)" before "Tienes", preceded by "¿". The test asserts the verb's conjugation pattern, the non-standard usage id on reader[8] and the participle on reader[9], but nothing about index cards, bold, or punctuation. I plan to insert an index-card tag, {F502}, just before the participle tag on "hablado". Then reader[9].IndexCard.Id should read "502". I am reusing the existing token rather than adding a new word so the word indices the other assertions depend on stay stable.

For reader[4], the word after "(b)", I will assert FontInfo.Bold is true and TextWithPunctuation is "¿Tienes". That pins down that the bold marker carries onto the next word and that a leading inverted question mark sticks to it. I should still check that the index-card tag is parsed as a separate tag and does not shift the grammar items, so that GrammarItems.Single() still succeeds on reader[9].